When the training scene starts, the paddle-movement instruction panel is supposed to sit off-screen. Right now it stays wherever it was laid out and is visible behind the welcome panel. It should start hidden off-screen and then appear in place once the player advances past the welcome screen.

In GameScript2's training setup, the code reads the panel's RectTransform rect and calls rect.Set with a negative x and y. Rect is a struct, so rect returns a copy, and Set only changes that copy. The RectTransform is never touched, and the panel never moves off-screen. To move it, I need to write to properties on the RectTransform itself. I'll set offsetMin and offsetMax both to (-width, -height), taken from the rect captured beforehand. That shifts the panel down and left by its own size. Setting both offsets, not just one, keeps the panel's size the same and avoids stretching it.

The training test should check exactly that state after start: offsetMin equals the negative width and height, and offsetMax equals offsetMin. After the first nextClick, both offsets should be Vector2.zero. That means the code that shows the panel has to reset it to zero offsets, which I still need to confirm.